The read-only text box that shows the screen code "SCR2A" in the login legal window has a misleading variable name, packageIdentifier. Other windows have the same naming problem, e.g. watermarkInput for "SCR7C". The name should say that the box shows a screen code, consistently across views, so readers don't misunderstand its purpose.

In LoginView the legal window builds a read-only but focusable TextBox holding "SCR2A". It is placed in row 1 of the grid, below the panel with the title, text and button, and is focusable so the code can be selected and copied. The local is called packageIdentifier, and the row comment calls it "the identifier". Neither says what the box is. The message composer window does the same with watermarkInput for "SCR7C", which wrongly suggests an editable placeholder.

I'm renaming the local to screenCodeText and updating the comment to say "screen code", with the same name in MessageComposerViewModel so the pattern reads alike everywhere. I'm leaving the text, read-only settings, row placement and the order of adds to the grid as they are, so nothing visible should change. I considered pulling out a shared helper for these boxes but am keeping this a rename only. There is nothing new to test. A check that the window still shows "SCR2A" in row 1 would cover it.